In KJoystick, the temporary vector that places the joystick parts at the touch point is named `zero`. It holds the touch position, not a zero vector, so the name misleads readers. Rename it to say what it holds, with no change in behaviour, to match the naming cleanup in the other behaviours.

Today the code copies `_touchOrigin` into a local called `zero`. It sets that vector's z to the base part's world z and assigns it to `basePart.transform.position`. It then sets z to the moving part's world z and assigns it to `movingPart.transform.position`. Last, it records `_movingPartOrigin` from the moving part's local x and y plus the saved local z. The value is the touch origin throughout, never a zero vector, so the name works against the comment above it. I'll rename the local to `touchPosition` and leave every assignment and its order as they are.

Other behaviours get the same treatment, such as `car` becoming `targetEulerAngles` and `accelerationX` becoming `acceleration`. I'm not considering any restructuring here, such as two separate vectors, because the goal is no change in behaviour. The variable is local, so nothing else references it. A test should pin down that after a touch both parts sit at the touch x and y, each keeps its own world z, and `_movingPartOrigin` keeps the moving part's original local z.